On the double trailer set, loading a saved vehicle can fail when its looks are applied. The extra trailers' attachment storage is not ready until later in startup. Saved looks should apply to every trailer in the set, including the second one, without errors.

Today `MyXtraTrailers` reads `totXtraTrailers` from `firstTrailerVProfScript.GetTotalTrailersForThisTrailer()` in `Start`. That is also where it builds `allExtAttachments` and its per-trailer inner arrays. Its `Awake` is empty. When a vehicle's file sets up its looks through `MyVehicleActiveAttachments`, that happens before this component's `Start` runs, so the attachment arrays are still null. Now that the double trailer prefab is set up as a job trailer, that order will come up in practice.

I will move the sizing into `Awake` and drop the empty `Awake`. The arrays will then exist as soon as the set is made. Lazy creation or null guards in the attachment code would also work, but they would spread the sizing logic across callers. One thing I still need to check: `GetTotalTrailersForThisTrailer` must return the right count during `Awake`. It must not depend on setup that the profile script does in its own `Awake` or `Start`, because the order between the two scripts' `Awake` calls is not fixed. A test should make a double trailer set, apply saved attachments right away without letting a frame pass, and check that nothing throws. It should also check that `allExtAttachments` is sized to the trailer count.